A CancellableOperation that is cancelled while its PerformOperation is running should complete with its Completed event reporting Cancel as true. An operation that runs to the end without being cancelled should report false. Today that flag comes from lock state instead of from whether Cancel was actually requested, so callers can't rely on it.

Right now Start decides whether a run counts as cancelled by checking Monitor.IsEntered(resultLock) after the worker finishes. If the lock is held, it exits it and treats the run as cancelled. That ties the cancellation flag to lock ownership instead of to the request itself. Monitor.IsEntered only reports the calling thread's ownership, so it probably doesn't match Cancel being called mid-run. An operation that calls Cancel on itself from inside PerformOperation has no reliable way to come out with Cancel set in Completed.

The fix is to read cancellationToken.IsCancellationRequested, since Cancel signals that token. resultLock then goes back to only guarding Result, and its doc comment needs trimming to match. The existing comment says a Cancel from a Completed handler doesn't signal the token, because inProgress is cleared first, so the ordering there should stay as it is. For a test, I'll have an operation cancel itself inside PerformOperation with WaitOption.Wait and expect Cancel true. A plain run beside it should expect Cancel false.